The children's garment tests can only open a garment screen directly, which skips what happens when a user clicks a garment button on the welcome screen: there, the garment type change works out the chart's derived measurements before the screen drafts. The tests also have no way to draft against a chart other than the sample, so they cannot check that armhole lengths grow with a bigger chart. The tests need to open screens from the welcome screen, save and load a differently sized chart, and put the sample chart back afterwards.

The shared test setup has a Start routine and helpers for pumping events and counting entities in a CAD drawing, but nothing that reaches a garment screen through frmWelcome. Opening a form by name bypasses ChangeGarmentType, so values such as gdFArmLength and gdBArmLength may be stale or never worked out. I plan to get to the welcome screen the way the application does: open frmBlouses, fire the tbHome toolbar, let events run, find the requested button on frmWelcome by name and PerformClick it. The new screen is then the MDI child of frmMain whose name is not frmWelcome, and that is what I return.

For charts, going through the measurement screen's Save button would bring its surrounding checks into the tests. I would rather call SaveMeasurementChart directly and then LoadMeasurementChart, which is how the program loads the stored chart at start. The helper calls Start, then sets ChartName, Age (as the age list gives it), ChestCir, WaistCir and HipCir on udtMeas before saving. This lets a test draft the same garment with two charts and compare.

Cleanup matters because the tests share state in one collection. Deleting the chart uses DeleteMeasurementRecord. Saving and deleting both refresh frmMeasure's chart list, which creates that form's default instance without showing it, so I dispose it to make it open fresh next time. Then I set the name back to Cameo_Sample_Client_Child, load it and call SetInitialMeasurements. The tests should check that the front (layer 100) and back (104) outlines stay closed, that each armhole length lies between a fifth and a third of the chest, and that the lengths grow with a larger chart.